When a different user signs in on the same app instance, they can be shown the previous user's cached training setup, dual tasks, feature flags or profile. The cache entries are not tied to the signed-in account. Cached data should belong only to the account that fetched it, so account switches never leak stale or foreign data.

Right now GetUserTrainingSetupAsync reads and writes a single fixed key, "getTrainingSetupCacheKey". Whichever token populated that entry keeps serving it until _cacheDuration expires, even after someone else logs in. The dual-task key is built only from updatedSince, so it has the same problem. The cleanest fix the code suggests is to fold the token into each key, giving every session its own entries. The alternative of clearing specific keys on logout is fragile, because every new key would need remembering. I'll use the token-suffix approach for the Get and Set in both methods here. The feature-flag and "me" lookups in the other services get the same treatment.

Logout currently removes only GetMeCacheKey. With token-scoped keys, old entries would just linger, so I'll have Logout dispose the cache and create a new MemoryCache. I need to check that nothing else holds a reference to the old instance. A test should fetch the setup with token A, then with token B, and confirm that B triggers a fresh request rather than receiving A's cached model.